The rails stage test boots the level and then just advances frames. No player ever spawns or moves, so it never shows the stage working in real play. It should drive the stage through recorded player input and confirm that a player is actually present and walks before checking the cart and layout.

Today the test boots "RailsStage" and calls GameRun.Frames(30) to let time pass before it checks the layout's height and the cart's start position. Nothing plays the stage, so a broken spawn or broken input path would go unnoticed. The elevator tests are being moved toward a spawned single player driven by input. Here I'd rather replay a recorded input file than hand-code axis pushes, so I load "Rails/inputs.txt" through GameRun.Inputs and run it with Host.Start.Run for 29 frames. That replaces the plain 30-frame wait. I'm fairly sure the frame counts line up, but the layout InRange check and the x-at-start check still need confirming under the new timing.

The test should pin down that player 1 exists and has walked right past x = 1. After that, the existing assertions stay as they are: the cart belongs to the layout's "Rail", its speed is 3, the layout is still sliding in, and the cart sits at -3. The inputs file itself probably has to be added alongside the test.